Enemies following waypoint paths with null gaps misbehave. The gap search only ever runs once per enemy, so a later gap is never handled. The distance to the gap target is measured against the slot right after the current one rather than the found slot, so it can throw on a null or out-of-range slot. The eye-close clips are restarted every frame near waypoint 3, so they stay frozen at their first frame. The wanted outcome is that every gap is crossed toward the right slot and the eye animation actually plays.

Right now, when path1[wayId] is null, the loop picks the first filled slot at or after wayId as j and clears itemf. Nothing ever sets itemf back to true, so a second gap later on the path never gets its own search. The distance is computed from path1[wayId + 1], not path1[j]. If that slot is null or past the end, it throws, and it is the wrong target whenever the gap is longer than one slot. In the move branch toward waypoint 3, eye.Play and eyert.Play are called with time 0 every frame, which pins both clips at their start.

I'll measure against path1[j]. I'll set itemf back to true in the branch that moves toward a filled path1[wayId], so the search runs once per gap. I'll call Play with just the state name, so repeated calls keep the running state going instead of restarting it. The sibling move scripts share the two gap bugs, so they need the same two gap fixes, several also need the Play fix, and the comments about "found once" have to change too. A test should check a path with two separate gaps, including a gap that is more than one slot long, and that the eye clip advances past frame 0 while wayId is 3.